Some audit tests create score rows whose criterion does not exist. S16 attaches a score to an invented criterion "QUAL", and the purge test in the admin jobs suite does the same with "A5". Scores should always point at a real criterion, and the tests should respect that. The check that deleting an audit also deletes its scores should still be covered, on an audit whose criterion really exists. The test that creates the "MODIF" criterion should also remove it when it finishes, so it does not appear in other audits' edit grids.

S16_AuditPrintsAndItsDeletionResetsTheScore inserts supplier FOUR16P and one audit. It then inserts a notes_audit row for criterion "QUAL", which is never created in matieres. After the audit is deleted, the test asserts that the audit's objet and that score row are both gone, and that points_tiers drops to 10. The admin jobs purge test does the same kind of thing: it inserts notes_audit rows with id_matiere "A5" without ever creating that matiere. Both setups depend on notes_audit accepting a criterion that does not exist. That is probably no longer true, or no longer wanted, once a score has to reference an existing row in matieres. The orphan inserts would then fail, or keep proving behaviour on data the application could never produce.

For the purge test the fix is simple: insert matiere "A5" before the scores. For S16 I could do the same with "QUAL". But S16_ModifiedAuditReplacesItsScores already builds a real criterion, MODIF, with a real score, through FrmNotation. Checking that a deleted audit takes its scores with it fits better there, so I'll drop the score insert and its assertion from the print test. That test still covers the print line, the removal of the audit and the reset of the score.

In the modify test, once the edit is saved, I'll capture the state while the notation window is still open. Alongside the existing visibility, TxtNote and list count, I'll read note_audit together with the aggregated note_saisie for MODIF in a single query joining audits and notes_audit. The expected result is "True|14|1|4|4": the note is recomputed to 4 and the single score is replaced by 4. After that I'll click the delete button, TlbNotation.Items(4), and confirm with Oui. Outside the window, the test asserts that no notes_audit rows remain for FOUR16M. I take the snapshot before deleting because afterwards the join would return nothing. Folding both values into the etat string keeps a single assertion that reads inside the form's callback.

There is one cleanup edge case. MODIF stays in matieres after the test, so it would show up in every other audit's edit grid and could change counts in unrelated tests. I'll delete it in the Finally block after Fermer(t). By then the audit deletion should have removed its scores. If the test fails before reaching the delete, a remaining score could block removing the matiere. That only matters when something has already gone wrong, but it is worth keeping in mind. I'll also update the comment above the modify test to mention the deletion case.

Together these tests should establish that scores always reference existing criteria, that editing an audit replaces its scores and recomputes its note, that deleting it removes its scores, and that the print test still resets the supplier's points. Other fixtures in the suite that insert into notes_audit probably need the same check to confirm their criteria exist.